GetMappedFolderID fails to return the folder for an integration mapping. It queries a mapping table and app column that don't match the integration mappings schema. When the DMS folder row is missing, it returns nothing at all. Callers need the mapped folder ID reliably.

Right now GetMappedFolderID inner-joins WDM_FOLDERS to WDM_INTEGRATION_MAPPING on DMS_FOLDER_ID = FOLDER_NO and filters on IM.APP_ID. The mapping table is actually WDM_INTEGRATION_MAPPINGS, plural, and its application column is CAM_APP_ID, so the query targets the wrong names. It probably errors or never matches. The other mistake is the inner join. If a mapping points at a folder number that has no WDM_FOLDERS row, the caller gets an empty table and can't tell "no mapping" apart from "mapping with a dangling folder".

I'll drive the query from the mapping table and LEFT JOIN the folders. I'll also select IM.DMS_FOLDER_ID explicitly, so the mapped ID comes back even when every F.* column is null. Callers that read F.FOLDER_NO still need a look, since that can now be null. A test should cover three cases. A valid mapping returns its folder. A mapping with a nonexistent folder still yields one row carrying DMS_FOLDER_ID. A wrong CAM_APP_ID yields no rows.